When a remote client drops its connection, the search server has no handling for it. It should clear its client reference, interrupt any searches still running for that client, and remove itself from the manager list. This stops work continuing and resources being held for a client that is gone.
A test over a real loopback connection should prove this.

The search manager keeps m_Client and a table of running searches in m_Searches, and it registers itself in the static m_Managers list. Nothing on the server side reacts when the remoting layer reports that the peer has gone. So searches keep going and the manager stays registered. I'll add a Disconnected(Object, bool) handler that matches the remoting callback shape. It nulls m_Client under lock(this), interrupts every search under lock(m_Searches), then calls RemoveManager. Nulling the client first probably keeps late callbacks from writing to a dead proxy. The bGraceful flag doesn't change what we do.

To test this, the RemoteCommandTests loopback Connect helper needs to accept a caller-supplied server proxy and the client's call interface. That lets a LocalServerStub run over IndexA from LocalSearchTests. IndexA is currently private, so it has to become public.

The test starts a session and waits for SearchStage.Complete, then disconnects from the client side. After the disconnect it asserts three things: the client sees Gone, the server's received-byte count drops to zero, and no remoting error is reported.